In OptionsForm2, the field that holds the owning main window has the unclear name `kce`. Nothing in the name says it is the MainForm2 this quick-entry form is tied to and closes with. That makes the focus hand-back on close and the event unhooking on dispose harder to follow. The field should carry a name that says what it is. Behaviour must not change.

The form keeps the MainForm2 passed to its constructor in a private field named `kce`. That name is unclear and says nothing about the field's role. The field is used in a few places. OnClosing calls SetForegroundWindow on its Handle when thirdCheckBox is checked, the close was not cancelled, and the window is non-null and not disposed. Dispose detaches OnOwnerClosed and OnOwnerClosing from its Closed and Closing events and then nulls it. The constructor assigns it from `owner`, and there is likely more use in the owner-handling block that I still need to check. I will rename it to `mainWindow`, which matches the summary comment about "the main window". I am keeping it a field and not switching to the built-in Owner property. Owner may not be set here, and relying on it would change the null and disposal semantics.

Because the field is private, the rename stays inside this partial class. I still need to search the designer partial and any other partial files for `kce` so that nothing breaks. All guards and the order of unsubscribing stay as they are. Behaviour tests should cover this: focus returns to the main window when the checkbox is checked, and disposing detaches the owner's event handlers.